The FSR3 upscaler path is only tested on the refusal side today: when the bundle lacks compute shaders, we check that the names get reported. Nothing checks the success path. When every required compute shader is present and FSR3 is selected, the context should be created at the expected render and display sizes. It should dispatch every frame with an advancing frame index, log its debug output, and hand control back to the game on toggle. The motion-vector probe should also read back motion at its expected size. Without this coverage, regressions in the upscaler go unnoticed.

The Fsr3Tests class currently has a test for the case where FSR3 is refused because the bundle lacks compute shaders. There is no test where the bundle supplies every shader. Fsr3Rules.ShaderNames already lists the names, so I can fill AssetBundle.Placeholders["sbgvisuals.bundle"] with a ComputeShader per name. Then I can start a Host whose config selects Upscaler = FSR3, RenderScale = 0.67 and Fsr3DebugLog = true. Both new tests need the same setup: an empty bundle file in plugins and a "[01 Quality]" config section. I'll factor that into a small static Start helper instead of repeating the lambda.

For the success path I want to pin down several things. Fsr3Run.Context becomes non-null. The log reports "context created: render 1286x723 display 1920x1080". After ten frames, DebugLastConstants.frameIndex has advanced by exactly ten, which proves one dispatch per frame. The debug log eventually mentions the 1920x1080 history accumulation texture. While FSR3 runs, the pipeline asset's upscalingFilter is Linear. Pressing F4 restores Auto, the game's own value. A second test covers the probe with Fsr3ProbeMode = MotionView at RenderScale = 1. It should log a motion frame read back as "copy 960x540 of render 1920x1080" and must never log "unexpected size".

These tests lean on static state in Fsr3Run and FxHost, so Host has to reset it between tests. That means Fsr3Run.gateDone goes back to false, and FxHost's shaders and computes plus Fsr3Run's said are cleared alongside fx. Otherwise one test's gate or already-said messages leak into the next. I'll generalise the reflection reset so it calls Clear on any held collection. Each test ends with OnDestroy so the context is torn down. The placeholder bundle entry is still set by the first test. That matters because other tests load the same bundle name, so I need to check what they expect.